Queued deployments sometimes stall: an item added just as the worker loop finishes can sit in the queue with nobody processing it. Also, when a task throws during download, its installation is reported as failed even though installation never started. Both states should be accurate.

The loop takes the next handle from _queueSource under _lock. When nothing is left, it exits and sets _status to Idle only in the finally block, under a separate lock acquisition. Between those two locks, an enqueue can still see the manager as busy, start no new loop, and then be stranded once Idle is written. I want the "queue is empty" check and the switch to Idle to happen inside the same lock. Then any enqueue either lands before the check or sees Idle. The catch path still has to reset the status, so I move that reset into catch and leave only the log line in finally. A test should enqueue concurrently with the loop draining and assert the new item still runs.

In the per-task catch, installation is marked failed whenever its status is not Succeeded. That includes exceptions thrown while downloading, before installation began. I'll gate on handle.Download.Status being Succeeded instead, so only exceptions after a successful download touch installation. How a download that throws gets its failure reported probably still needs a look.